Several UI wrappers still put redundant casts on values whose type is already known, such as `as GameObject` on `Instantiate` results and explicit casts on `GetComponent<UIScrollView>()`. This adds noise and compiler or analyzer hints. Remove them so the code reads cleanly, with no change in behaviour.

In `AddDamageItem`, the code clones `DamagedItemObj` with `UnityEngine.Object.Instantiate(...) as GameObject`. It also casts the result of `GetComponent<UIScrollView>()` to `UIScrollView`. The generic `GetComponent<T>` already returns `UIScrollView`, so that cast does nothing. The `Instantiate` cast is also redundant, as long as `DamagedItemObj` is declared as a GameObject and the generic `Instantiate<T>` overload is the one that binds. I'll check each field's declared type before dropping the `as`. If a field were typed as `Object`, the result would stop being a GameObject, and the following `SetActive` call would no longer compile. That makes the check easy.

The same pattern shows up in the member-rank wrapper, the reward frame, the request list and other UI classes, so I'm doing the cleanup across them together. Behaviour must not change. The `as` never produced null here, because the clone is already a GameObject. The existing assumption that the grid's parent holds a `UIScrollView` stays as it is. A clean compile plus opening the rank frame to check that entries still appear and the scroll view resets is enough.